The Pomurje relief annex validators grade their findings with a mix of severities, such as "warning", "obligation" and "regular". Which findings stop a filing and which only inform the taxpayer is therefore inconsistent from one validator to the next, and from one schema version to the next. Every validator should use one scheme with two levels: findings that block the annex and findings that only advise. In this validator, the seat-region check, the coal-sector check and the standing reminder about companies in difficulty should only advise. A settlement missing from the register of eligible settlements should block.

Right now this validator flags three cases with ErrorType.Warning. The first is a taxpayer whose seat is outside Pomurje according to CommunityLoader.IsPomurje. The second is an activity SKD code that starts with "05", the coal sector. The third is the reminder about companies in difficulty, which is always added whatever the data. The settlement check against SettlementLoader.IsInSettlements uses ErrorType.Obligation. In the V008 validators the same settlement message uses ErrorType.Regular, so one rule already carries two different severity names. The problem is the vocabulary, not the rule logic. I am moving every validator onto a two-level split. Warning maps to NonCritical. Obligation and Regular both map to Critical, because a missing settlement and missing row data should both block the filing.

I keep every condition exactly as it is. The null check and the Length >= 2 guard before Substring(0, 2) stay, so a short or null code still produces no coal-sector finding. The reminder stays unconditional. The existing comments already describe the seat check as "only a warning, so the annex can still be filed" and the settlement check as obligation-level. Both statements still hold under the new labels, so the comments can stay. I am not introducing a third level or a per-rule configuration. Two levels are all the filing flow seems to need.

Other code probably still needs a look. The row checks in the foreach over att.Table may still use an old severity. Whatever consumes ErrorType to decide whether a filing can go ahead also has to treat Critical and NonCritical the way it treated the old values. Tests should pin down several outcomes. A non-Pomurje seat yields a non-critical object error. An unregistered settlement yields a critical error on "Settlement". A code of "05…" yields a non-critical error, while a one-character code yields none. The reminder is always present as non-critical.